When a recording is started without a ring buffer and a ring buffer is attached afterwards through an Update, the coupled cleanup never runs. Nothing is created when the recording starts or repeats, and nothing is deleted when it finishes. The record service decides once, at creation time, whether ring-buffer handling applies. It should instead follow whatever ring-buffer setting is current when the recording actually starts and when it ends. Otherwise recordings whose ring buffer is configured later silently grow without limit.

In the record service, the command's RingBuffer is checked against CleanupMode.None while the recorder is being set up. When it is None, onRecordingStarted is left null and no RecordingDone handler is attached at all. That check is evaluated once. If a later Update changes cmd.RingBuffer to a real mode, probably by mutating the same command object that the closures capture, nothing is wired up to react. StartCoupledCleanup is never called, and SendDeleteCleanup on completion never happens.

My fix is to move the decision inside the callbacks. onRecordingStarted is always created, and it returns early when cmd.RingBuffer is None at the moment the record starts. Otherwise it behaves as before: on a repeat it first sends SendDeleteCleanup for recordDataGuid, then calls StartCoupledCleanup with the new recordId. Likewise, the RecordingDone handler is always attached and checks RingBuffer when it fires. I prefer this to re-wiring handlers inside the Update path. That would need access to the recorder and care not to attach handlers twice, whereas reading the captured cmd lazily keeps everything in one place. This only works if Update mutates the captured cmd rather than replacing it, and I still need to confirm that.

There are edge cases. If the ring buffer is removed mid-recording, the done handler now skips the delete, which could leave a coupled cleanup behind. I should check whether Update handles that case itself. A never-null onRecordingStarted also changes what the recorder receives, so I need to check that nothing downstream treats null specially. Tests should cover starting with None, updating to a ring buffer, and then asserting that a cleanup starts on record and on each repeat, with the previous one deleted first, and that it is deleted on RecordingDone. A plain None recording should send nothing.